The language-switch routine in CeresAIManager is hard to follow. It loads a labels file and reads a handful of button and label strings by line number, but its locals are called `text`, `text2`, `array` and `num`. Someone editing the translation files or the label indices has to trace each variable to learn which one is the resource path, which is the file contents, and which is the split lines. Please give these locals names that say what they hold. This is a readability fix, and the routine's behaviour must not change for any language.

The method sets `SelectedDii` to 5 and loads `DataBaseText`. It then picks a labels resource from the base path "TextFiles/Buttons & Labels". For `Language` 0 it uses the base path unchanged. For 1 and 2 it adds "1" or "2" through `RuntimeServices.op_Addition`. It reads `textAsset.text` and splits it on the newline character. It assigns fixed line indices (522, 477, 310, 16, 394, 188) to `Upgrades_`, `StructureRepair_`, `ModuleRepair_`, `ArmorRepair_`, `Reinforced_` and `Factoryonline_`, and finally starts `ExtractData`. The logic is short, but the generic names hide it. `text` is a path, `text2` is file contents, `array` is the label lines, and `num` is bumped after every assignment.

I'm going to rename these locals to `labelsPath`, `labelsText`, `labelLines` and `labelCount`. Nothing else in the method changes. All four are locals, so no other file and no serialized field can depend on their names, and nothing outside the method needs updating.

`labelCount` is incremented six times and never read before the method returns. Deleting it would be the tidier choice. I'm renaming it instead so this stays a pure rename with no statements added or removed, and it can be reviewed line for line as behaviour-neutral. Removing the dead counter can be a separate, obvious follow-up. I'm also leaving the duplicate `DataBaseText` load in the language 0 branch, the string concatenation helper and the split call as they are. Touching any of them would turn a naming change into a logic change.

Because only identifiers change, control flow is identical. Each branch loads the same resource names, and the same line indices feed the same fields. The existing comment says that a `Language` value outside 0 to 2 leaves `textAsset` null before `.text` is read. The rename doesn't change that, and it deserves its own look rather than being folded in here. To check this change, a test or a manual pass should switch to languages 0, 1 and 2 in turn. It should confirm that the six label fields hold the same strings as before and that `ExtractData` still runs after the switch. A clean compile also confirms that no remaining reference uses an old name.